The character selector's refresh and scroll calls now take an extra choice. Dragging a character out of the selector, or holding it near the left or right screen edge to scroll the selector, must keep working and behave right under that choice.

The dragging placement model does two things with the selector. When a character is dragged out, it creates a "Selector" placement model and then calls CharacterSelection.Instance.RefreshGuiCharacterPositions(). While a character is held past 0.85 or below 0.15 of the viewport x, it calls WindowDisplace with the current window position plus or minus a speed-scaled step: (x − 0.85)/0.15 or (0.15 − x)/0.15, times 4 and Time.deltaTime. Both CharacterSelection methods now take a bool, so this caller has to say what it means. The step math and the thresholds stay as they are.

The refresh here follows a pickup, so I probably want the plain, non-default form: false. The edge scroll runs every frame under the finger, so I pass true, probably to mark it as a direct drag-driven move rather than a glide or snap. I still need to check what each flag does inside CharacterSelection and whether other callers pick the right value. A test should check that a held character at each edge moves the window the right way, and that lifting a character out re-lays the remaining slots.